Callers elsewhere in the game expect ResourceDB to answer a handful of calls it cannot answer today. They want to load a texture by name, ask whether an asset bundle has been fetched or loaded, download a single bundle with progress and completion callbacks, and clear the cache. Because of this, code that uses these calls doesn't build or run against the Resources-backed ResourceDB. The calls should behave consistently: clearing the cache forgets the fetched bundles, empties the temporary cache folder, and makes the next Download reload the data.

ResourceDB serves everything through Resources.Load: GetResource<T>(name, bundle) ignores the bundle name and loads by name. There are no real asset bundles here, yet callers use bundle-oriented calls: GetTextureData, isLoadedAssetBundle, the DownLoadOneAssetBundle coroutine and CacheClear. The simplest faithful model is a static set of bundle names that have been "fetched". GetTextureData forwards to GetResource<Texture> with a "textures" bundle label. isLoadedAssetBundle answers from the set no matter what isCache is, since a fetched bundle counts as both cached and loaded when nothing is downloaded. DownLoadOneAssetBundle is an instance coroutine. It yields one frame, so callers still see it as asynchronous, then records the name, reports progress 1 and calls onComplete. I considered tracking real download state, but there is nothing to download.

CacheClear empties the set, deletes the files directly in Application.temporaryCachePath, and calls ClearFlag so the next Download loads again. It does not recurse into subfolders, and it would throw if the folder were missing, which Unity normally creates. Tests should check several things. A bundle reads as not loaded before DownLoadOneAssetBundle runs and as loaded after it. Progress and completion each fire once. CacheClear makes the bundle unloaded again, removes the cached files, and lets Download run fresh to IsLoadedFinish. GetTextureData should return the Resources texture of that name.